The leg-sliding fix only reads foot stickiness from animator parameters named exactly "leftFootSticky" and "rightFootSticky". Rigs whose animator controllers use other parameter names cannot use it without renaming their parameters. The names should be configurable per component.

In Awake the component hashes two fixed strings, "leftFootSticky" and "rightFootSticky", with Animator.StringToHash into ANIMATOR_LEFT_FOOT_STICKY_PARAM and ANIMATOR_RIGHT_FOOT_STICKY_PARAM. The per-frame GetFloat calls then use those hashes. Because the strings are literals, any controller that names its foot-contact curves differently silently reads nothing useful. I will hash two per-component fields instead, m_LeftFootOnGroundAnimatorParamName and m_RightFootOnGroundAnimatorParamName. Hashing them once in Awake keeps the reason the hashes exist, which is no string lookups every frame.

The fields need to exist as serialized settings. I want their defaults to stay "leftFootSticky" and "rightFootSticky" so existing setups, like the example scene that sets "leftFootSticky", keep working. Since the hash is taken in Awake, changing a name at runtime after Awake has no effect. A test should confirm that a custom name drives stickiness and that the default names still work.